The test suite for the sign-in, profile, survey and enrolment jobs has helper steps copied into several test classes: opening a phone, making a member, signing in, running a series of commands, and stopping the phone afterwards. Some classes even borrow these helpers from an unrelated sign-in test class. A few tests also skip the app and call the fake loyalty and provider endpoints directly. The social sign-in tests should be tidied the same way: shared steps from one common place, and only checks made through the host app, so each job's tests read as that job.

Right now SocialSignInTests gets its shared helpers through a static import of SignInJobTests. That import probably supplies the On wrapper that runs a job on a phone and then stops it. Coupling one job's tests to another job's class is the oddity I'm removing across the suite. The other test classes are moving their sign-in, member-creation and multi-command helpers into one shared static class. So here I change the static import to point at that class and leave Fresh and the rest of the file as they are.

The other half is the async test about the code being exchanged once, a revoked token being refused, and enrolment refusing an email already in use. It never runs a step through the host. It opens a phone only to read BackendUrl, then uses a bare HttpClient against the stub's google-accounts and google-oauth2 endpoints and the social-media login and self-enrollment routes. It checks the stub's OAuth rules: a second exchange of the same code gets a 400, and a login after revoke gets a 401. Those are server behaviours, not part of job 4 as the app performs it. The class comment says the class covers job 4 "through the host", so this test doesn't belong here. Rewriting it as host steps isn't practical, because the app never replays a code or revokes a token on its own. I'm dropping it, in line with the profile class losing its raw-HTTP SignsIn check. Whether the stub's token rules need their own server-level tests somewhere is worth a look, but that's separate from this class.

With that test gone, its imports go too: collections, Http, Text, JsonNodes, Regex and Tasks. System.Linq and Xunit stay because the remaining tests use them. I also cut "the provider tokens" from the header comment so it matches what is left.

What must still hold: the remaining facts compile against the shared helpers and behave exactly as before. Apple and Facebook taps without an identity, or with a mismatched one, still land on the Login page. The known participant's SocialAccounts stay empty. The enrolment and routing cases still pass. If any helper name in the shared class differs from what SignInJobTests exposed, this file will fail to build, so I need to check that.